The Sydney bot test, run with StartBotInCity:Sydney, never gets a logged result. Sydney's first level takes minutes of real time to play and finish its last cascade. The start stops before the win is reported. The bot should reach Sydney-1's win quickly enough that the run produces a result the test can check.

Today the bot opens Sydney-1's game screen and plays it in real time. Bonuses fire, it reaches "Level play summary collected" and WonConvertTurnsOrTime, but the final cascade is still running when the 1800-frame run stops, so nothing is logged. I want the bot to play in a frame-skip mode, so the level is won within a few frames rather than minutes. That is better than raising the frame count, which would only make the test slow and fragile. That work is in other files. The test itself stays skipped, but its comment and Skip reason have to say why it still fails.

With frame-skip in place the win arrives, but its result waits until that screen is the top dialog (GameScreen.ShowWinBar). The start's intro shows its own level's game screen on the same layer, above the bot's, so the bot still logs no result. The Skip text should name that blocker. Once it is solved, the test should show that the bot logs a result for Sydney-1 after first requesting Asuncion's bundle.